A course section currently carries its lectures as full CourseLecture entities, so loading or sending a course outline drags in complete lecture data. A section should expose only lightweight lecture summaries, to keep payloads small and to stop coupling the shared contract to the entity model.

The section class in Quaveno.Service.Shared.Elearning holds a private sectionLectures field and a SectionLectures property, serialized as DataMember Order 3, both typed as ICollection<CourseLecture>. The constructor seeds the property with an empty ObservableCollection so the derived counts can call Any() on a new instance, and the comment warns that assigning null later makes every derived getter throw. Because the element type is the full lecture entity, anything that builds or serializes a section pulls whole lectures along with it. I plan to switch the element type to CourseLectureBriefDTO in the field, the property and the constructor's initial collection, and to leave the DataMember order and the non-null seeding as they are.

The derived count getters probably read lecture members, so I have to check that the brief DTO carries every property they use. Mapping code and clients that fill SectionLectures with CourseLecture instances also need updating. A test should show that a new section reports zero counts without throwing, and that the counts are correct once it is filled with brief lectures.